The database update table registers versions 0 through 10 under the script key "ListWhole", while the SQL statement list resources each of those versions depends on are now named "Whole". As a result, the updater probably cannot find the scripts for those versions when it upgrades a database. A fresh database or an old one then fails to come up to the current schema. The keys for versions 0 to 10 need to match the resource names again, so that a database at any of those versions upgrades cleanly to the latest version, as it did before.

The constructor builds `Updates`, a dictionary from version number to an inner dictionary that maps a script name to an `UpdateType`. For versions 0 through 10, each inner dictionary holds one entry, key "ListWhole", with type `UpdateType.SQLStatementList`. Version 11 starts as an empty dictionary and is filled in a different way. The key string is what the updater probably uses to locate the statement list for a version, most likely by combining it with the version number into a resource or file name.

The scripts for these versions are now expected under the name "Whole". Lookups through "ListWhole" would therefore miss, and an upgrade through versions 0–10 would stop. I still need to confirm how the key is resolved and that the resources are in fact renamed in the other changed files. The name has to match exactly, including case.

The simplest fix is to change the eleven keys to "Whole". I could instead build these entries in a loop over 0..10, since they are all identical. That would be tidier, but it changes how the table reads and is easy to misapply once later versions differ. Another option is to keep "ListWhole" and special-case the prefix in the resolver. That would spread one naming rule across two places. A direct rename keeps the table as the single source of truth.

Version 11 and above I leave alone. Their entries are built differently, and I need to check that they do not also rely on a "ListWhole" name somewhere. I also need to look for any other code that compares keys against the literal "ListWhole", or strips a "List" prefix from it, because it would now be wrong. If the `UpdateType.SQLStatementList` handler builds its resource name by adding "List" to the key, the rename might be needed there as well, so I will read that path before deciding this is the only edit. Any embedded resource names or project file entries for the scripts have to match too.

A test should check that for each version 0 to 10, `Updates[v]` has exactly one entry, key "Whole", type `SQLStatementList`. It should also check that the resolver finds a real, non-empty script for each of those keys. An end-to-end test that upgrades an empty database from version 0 to the latest would catch any remaining mismatch in naming between the table and the resources.